The seawater density 1.025 is hardcoded in several places across the rule engine, including the fresh-water density override in the tank pressure calculations. Every use should refer to one shared seawater density value, so that the number lives in one place and cannot drift between formulas.

In two scenarios of the tank pressure code, when contentType is ContentType.FreshWater, density is forced to the literal 1.025 before the branch test. In scenario 1 that value then goes into the half-air-pipe formula in the else branch. In scenario 3 it feeds the full air pipe height plus Pdrop. The same literal also appears in the pfb slamming formula and in the Math.Max floors of the density helper. Scattered copies of a physical constant are easy to get wrong when one gets edited. I'll use CGD.sm_seaDensity, which sits next to CGD.ToRadians, rather than a local constant per file, because the value is shared across files.

Behaviour should not change as long as sm_seaDensity is exactly 1.025. I should confirm that value and check that it is a double and not a float, so no rounding creeps in. The comments that mention 1.025 stay accurate. A test should pin the scenario 1 and 3 fresh-water pressures to the same results as before.